In the job-title (Cargo) lookup handler and its ComResponsaveis extension, variables are named "empresa" (company), apparently left over from copied company code. That misleads readers. Rename them to reflect that they hold a job title, with no change in behaviour.

The Handle method for ObterCargo runs findOneQuery with an IdentidadeCargo built from the request. It stores the result in a local named empresa and returns null when nothing is found. Otherwise it loads the responsáveis filtered on idjobtitle and returns empresa.ComResponsaveis with the Responsavel projection. The ComResponsaveis extension calls its receiver parameter empresa too, although it takes and builds a Cargo from Identidade, Nome and the responsáveis. The name probably came from a company module. It suggests the wrong entity to anyone reading or debugging this code.

I'll rename the local to cargo in the handler and the extension's receiver parameter to cargo, since they belong together. These are a local and a this-parameter, so callers are unaffected: extension call sites don't name the receiver. No logic moves, and the null check and the projection stay as they are. Existing tests should pass as they are. A new test wouldn't pin anything beyond what those tests already cover.